The referral share text is wrong after switching accounts. If a user shares and then logs in as someone else, the message still carries the first user's referral code. If no user exists the first time anything in the share constants is read, every later read of those constants fails. The share text should always carry the referral code of whoever is signed in right now.

LINK_TO_SHARE is a static field initializer in the nested share constants class. It is evaluated once, when that class's static fields are initialized. That happens no later than the first read of any field there, even an unrelated one like WHATSAPP_PACKAGE. At that moment it reads DashboardController.getUserStatic().referCode and escapes the whole message. The code is then frozen into the string for the rest of the session. If getUserStatic() returns null then, the initializer throws, and every later access to the class throws TypeInitializationException. Sibling fields such as the package names go down with it.

The smallest fix that keeps callers unchanged is to make LINK_TO_SHARE an expression-bodied property. It is still read as a static member by the same name, but the text is rebuilt from the current user on each read, and the class initializer no longer touches the user. I'll rewrite the doc comment to say that. A read with no signed-in user would still throw. It probably only fails at that read now, not for the whole class, but I leave that behaviour as it is.

A test should sign in as one user, share or copy the referral, then sign in as another user and check that the text holds that second user's code.